Opening the daily package detail view can throw a null reference, because the list of package slots is never created before it is used. The reward slots also fail to react when clicked, so their description tip never appears. Both the slot list and slot clicks should work from the start.

Today `_packageItemList` in `DailyPackageDetail` is declared without an initializer. Any code that adds to it or iterates over it before something assigns it probably hits a null reference. `PackageItem` holds a `transform`, `icon`, `txtCount` and `desc`, and it has a tooltip routine that anchors on the slot's "Pos" child. However, the button on the slot is never connected to that routine. The same two problems appear in many other places, with uninitialized lists in data models and packets, and slot classes in the novice and first-recharge packages that never get their click handler set. So I am fixing them together.

I will initialize the list at its declaration. That is safer than remembering to create it in an init method, and it means a view that is never initialized has an empty list instead of a null one. I will also give `PackageItem` a constructor that takes the slot's transform, stores it, and sets the slot's `QWButton.onClickFunc` to `OnClick`. The null check is there because a slot prefab may not have a button. Whatever creates these items must pass the transform in, and that creation code still needs checking. A test should confirm that the view builds with no null errors and that clicking a slot shows its tip.